The jump-off test and its neighbours in the test suite each copy the same setup code. It seeds a high-jump final where lanes 1 and 2 both cleared 1m80 and share first place, then brings up CM03000 the way MN00900 hands it over. The jump-off test also carries its own private helper for entering an attempt through CM03100, and repeats the CM01000 bar-height dialog steps inline. The high-jump tests already do all of this. I want the jump-off test to reuse that shared setup so there is one place to fix when the screens or seed data change.

Today the jump-off test builds everything itself. It calls FieldData.FieldCompetition, inserts an SQL_INSf115 result and a first SQL_INS0602 attempt for each of lanes 1 and 2, and then adds its own second attempt at 185. After that it runs the full host sequence: Field.Host, Field.Current, ShowPage MN00100, set DATA from Field.HighJumpData, ShowPage CM03000, and find the page. It opens CM01000 by hand to type 1 and 85. Its private EnterJumpOffAttempt helper finds the row by lane, selects the first colSigi cell, sets textBoxSigino to "1", clicks the radio and clicks OK. HighJumpTests already has private Open, AddHeight and EnterAttempt helpers that do almost exactly the same things. Its AJumpOffIsChosenForTheTiedAthletesAndRetitled test seeds the same tied-first data inline.

The plan is to make those HighJumpTests helpers internal so other test classes can call them. Open gets split: it seeds the competition and then calls a new Show, and Show only does the host and page sequence. That split matters here, because the jump-off test has to insert its 185 attempts after the tied seed but before the page loads. The tied-first seeding moves into a TiedFirst(taikaino) helper in HighJumpTests. The jump-off test then calls TiedFirst, adds its SIGINO 2 rows, calls Show, and uses AddHeight with "1" and "85".

The one real difference between the two attempt helpers is addressing. EnterAttempt takes a grid row index, while the old local helper looked the row up by lane. The jump-off grid lists its athletes in its own order, so I can't assume lane 1 is row 0. I'll keep a small Row(grid, lane) helper that returns the index of the single row whose cell 1, trimmed, equals the lane. I'll pass that index to EnterAttempt with attempt number "1". Single still throws if a lane is missing or duplicated, which is the same strictness as before. I could have changed EnterAttempt to take a lane, but the other high-jump tests call it with row indices, and keeping the lookup local leaves those tests alone.

I need to confirm that EnterAttempt does the same dialog steps the old helper did. Per its summary it enters one attempt at the first height through CM03100. It selects the first colSigi column, and the old helper also set textBoxSigino to "1", so passing "1" should behave the same. I should also check that the grid reference taken after the jump-off election is still the live dataGridMain when Row runs. The test sets CurrentCell on that same grid right after the election, so it probably is.

The same duplication shows up in other tests, and they should use the helpers as well. The bar-height validation test can call HighJumpTests.Open. The heat-leaving log test can call Open and ignore the returned page. The jump-off test with lane-dependent second attempts can call Show after its own seeding. Roll-call and condition tests have their own copies, which can use RollCallTests.Enter and ConditionTests.Reading, presumably made reachable in the same way. AJumpOffIsChosenForTheTiedAthletesAndRetitled in HighJumpTests should switch to TiedFirst too.

This is a pure refactor, so the assertions must not change. Lane 1 clearing in the jump-off with radioButton1 still has to give JYUNI 1 from SQL_SEL0636. The refactored tests pinning the same outcomes as before is the check that the shared helpers reproduce the old setup faithfully.